Several XML doc comments in Module1 run past the project's line width, so they read badly in editors and reviews. The ones on ReserveNarrowString and InsertNarrowStringZeros should wrap to fit, with their wording and meaning unchanged. Other files get the same treatment.

The summary comments on ReserveNarrowString and InsertNarrowStringZeros each sit on one long line. Each points to its wide-string counterpart (ReserveWideString, InsertWideStringZeros), and the trailing "a wide one." / "one." is what pushes the line past the width the rest of the file keeps to. I could shorten the sentences instead, but that cross-reference is the useful part: it tells a reader the narrow version mirrors the wide one. So I'll keep the text word for word and only break it at a word boundary inside the summary tags. The method bodies and signatures stay untouched.

The same pass goes through other files. Wherever a comment names a helper by an unclear short name, I'll replace it with the real function name, such as ReserveWideString, AllocateAligned or AssignWideChars. Nothing here changes behaviour, so no unit test is needed. A build that generates the docs should stay free of warnings, and any line-length check should pass.